The firmware updater misbehaves in several places. It never recognises firmware that is already stored locally and hashes the wrong thing. Pedal discovery by ping times out almost immediately. After a successful download the session still reports that no local firmware exists. Archive validation accepts the wrong files as the STSpin firmware. These bugs should be fixed so that local detection, pedal discovery, the download state and archive checks are all correct.

Right now the local check calls _fileService.FileExists on session.LocalSavePath itself and then runs Sha256Async on that same path. LocalSavePath is probably the folder that receives the unpacked archive, not a file, so the existence test is likely false and there is nothing meaningful to hash. The version file is what identifies the local firmware, so I check and hash LocalSavePath plus FirmwareArchiveData.VersionFile. That relies on LocalSavePath ending with a separator, which I still need to confirm where it is built. Hashing the version file is also what a comparison against the remote hash probably expects.

In the pedal search, SendPingAsync takes its timeout in milliseconds, so the value 2 gives each attempt 2 ms. That makes almost every attempt fail even when the pedal is reachable. I raise it to 2000. The Ping instance is disposable and is created for every search, so I declare it with using. In the download path, DownloadedLatestFirmware is set to true but HaveLocalFirmwares is not, so later steps in the same session would still think nothing exists locally. I set both flags together.

The archive scan has an inverted condition: any entry that is neither the version file nor the firmware file sets foundStSpinFirmware. I change it to match entries whose name ends with FirmwareArchiveData.FirmwareFile. Tests should pin down that an archive missing the firmware file is rejected, that an archive with both files passes, and that local detection finds the version file inside the save folder.